When an imported Gran Turismo disc is marked PAL but doesn't match the expected official dump set, the launcher warns the user. The warning text says to click No to accept the disc and Yes to refuse it. The box only offers OK and Cancel, though, so the user can't follow those instructions, and choosing OK quietly approves a disc the text calls a refusal. The buttons should match the words. Yes should refuse and delete the import, and only No should approve it.

The confirmation in the import path shows the PAL-mismatch warning with MessageBoxButtons.OKCancel. This happens both through Invoke when off the UI thread and directly otherwise. Afterward, only DialogResult.Cancel deletes the target and returns false. OK falls through to writing the ".disc.json" approval record. The translated text, however, talks about "Sim" and "Não", so the buttons and the instructions disagree. A user who reads "click Yes to refuse" has no Yes button, and OK is the likely click, which approves. The cause is just the wrong button set. I'm not rewording the text, because its meaning is what we want: refusal is the default, and approval takes a deliberate No.

I'll switch both branches to YesNo and invert the check so that anything other than DialogResult.No deletes the file and aborts. That covers Yes as the text asks. It also covers the ObjectDisposedException and InvalidOperationException paths, which set Cancel, and any other unexpected result such as a box closed another way. These should still refuse. Keeping an explicit check on Yes would quietly approve on those fallbacks, so testing against No is the safer condition. The File.Delete failure handling and the approval record stay as they are.

A test should drive ConfirmImportedDisc off the UI thread, the way the import does. It should find the visible box by its title, "Gran Turismo - validação de disco", and click each button by its text. It then asserts that Yes returns false and removes the copied file, and that No returns true and keeps it. If a button isn't found, the test should cancel the box rather than hang.